On the exhibition shelf, an ornament that has no sale or auction, and so has empty sale begin and end times, makes the shelf item throw an exception every frame when it refreshes its tag. Such ornaments should display normally, without errors.

RefreshTag on ExhibitionItem parses m_Ornament.CurActivBegTime and CurActivEndTime with DateTime.Parse at the top of the method, before it checks ActivityId. The parsed times are only used inside the ActivityId == 1 branch, to decide whether m_ActivityTag is active by testing whether the current server time falls between begin and end. An ornament with no sale leaves those strings empty, so DateTime.Parse throws. That probably happens every frame, since the test checks for errors across frames. I move the two parses inside the ActivityId == 1 branch so they run only when the times matter. This is narrower than switching to TryParse, and it keeps the existing behaviour for real activity items. I still need to check the rest of the method for other uses of begTime or endTime outside that branch. If an activity item ever has empty times, it would still throw. That case is left as it is.

The test needs an ornament with only GoodsId set, passed through Init with EExhibitionLevel.Legend, then run for a few frames. It should assert that no exception is logged and that the item stays active in the hierarchy.